Adding an OKVED2 code whose classifier entry has no end date (DtEnd), meaning it is still in force, is wrongly reported as missing from the reference list. Such open-ended entries should count as present and valid. Only codes that expired before the form date DtVx should count as absent.

Right now the added-code check filters CSRDict.SpOKVED2 on a matching OKVED value and o.DtEnd.Value >= DtVx. For a current classifier row DtEnd is probably null, and a lifted comparison against null is false. So every row without an end date is filtered out, and a perfectly current code triggers the "code absent from the reference list" error. The fix is to accept a row when DtEnd is null, or when it is on or after DtVx, and to update the comment to say so. Removed codes are looked up without the date test, so they are unaffected.

The sibling editor for the OKVED list has the same predicate in a lambda. There a null end date currently returns false, and it needs to return true, while a null DtVx still returns false. That file also guards the code-length test against a null OKVED2 value. I keep the two checks consistent so the form and the validator agree.

Tests should cover four cases for an added code: a null DtEnd passes, a DtEnd equal to DtVx passes, a DtEnd before DtVx is flagged, and an unknown code is flagged.